Images shown in the note picture box keep their files locked, or are released only because each place that swaps the picture remembers to dispose the old one first. That habit is spread over many call sites, such as loading the first project, switching rows in the grid and reloading after edits. Any site that forgets it leaks the old bitmap and keeps its file on disk locked, so it cannot be renamed, replaced or deleted. The picture box should release the image it drops by itself, so that callers only need to assign the new one.

Today the form clears pb_noimg by calling pb_noimg.Image?.Dispose() before each new Image.FromFile assignment. That happens in several places: the startup path that loads projects[0] and images[0], the reload paths after edits, and the row-selection handler that reads the file name from Cells[1] of dataGridView1. Image.FromFile keeps the file open for as long as the bitmap lives. So the old picture has to be disposed, or its file stays locked. The duty sits with the callers, and it is easy to miss in a new path. It is also awkward because the dispose runs while the box still holds the image, before the new one is set.

Instead of adding a helper that every caller must remember, I am moving the release into the picture box subclass, which already overrides Image to raise ImageChanged. In the setter I keep the previous base.Image, assign the new value, and dispose the previous one only if it is non-null and differs from the new value. The check matters: assigning the same image again must not dispose what is now showing. Disposing after the swap also means the control never holds a disposed bitmap. Setting Image to null still releases the old picture.

With that in place, the explicit Dispose calls before assignment in this form become redundant and come out. If they stayed, the setter would later dispose an already-disposed image. I still need to check that pb_noimg is really the subclass type, and that no other code hands the box an image it shares with something else, because the box now owns whatever it is given. A test should set two images one after the other and check that the first is disposed and its file can be deleted. It should also check that setting the same instance twice leaves it usable, and that ImageChanged still fires.